The camera-rotation example does not build. It calls a geometry setup routine that does not exist, so nothing creates the "Plane" vertex buffer that the scene draws. Its camera calls also leave out arguments: rotation passes no third value, and the W, S, A and Z keys pass no step size. The D and X keys already pass explicit steps. The example should build and show a textured 1000 × 1000 ground plane centred on the origin. Movement keys should step evenly in both directions so the example is usable again.

Right now the example's init calls SetupGeo, but no such routine exists in the class, so the build fails. Even if it compiled, nothing would create the "Plane" buffer. The input code has a second problem. The mouse handler calls DXTools.Cameras.RotateCamera with only yaw and pitch. The key handler calls MoveCameraForward, MoveCameraBackward, PanCameraHorizontally and PanCameraVertically with no arguments for W, S, A and Z. D and X already pass -8 and -4. Probably the DXTools camera methods have no optional defaults, so those calls need explicit values. Other examples are in the same state: BuildRectangleStrips now calls SetFillMode with FillMode.Solid, and FPSMovement and CreateShape need their own SetupGeo. This looks like a sweep across all the examples, and I still need to check the remaining ones.

For the geometry I'll follow the pattern the other examples use. DXTools.GeoHelpers.CreatePlane takes a RectangleF from -500 to 500 with 10 × 10 cells in the XY plane. Each point becomes a PositionTextured vertex, and the buffer is created as "Plane" with a managed pool and a TriangleList. UVs are (X+500)/100 and (Y+500)/100, so they run from 0 to 10 and the texture repeats once every 100 units. That only looks right if the texture sampler wraps. FPSMovement builds its plane the same way at twice the size, and the two should stay consistent. I'm filling the calls in directly rather than restoring defaults in DXTools, because the other examples are already moving to explicit arguments.

For the missing values, the rotation call gets 0 as its third argument, probably roll, so the view doesn't tilt. W, S and A get 8 and Z gets 4, mirroring the -8 and -4 already on D and X so each axis moves the same distance both ways. A test should check that the project builds and that a "Plane" buffer exists as a TriangleList with UVs spanning 0 to 10. It should also check that each opposing pair of keys returns the camera to where it started.